When a vaccination history record points to a facility that cannot be found, building the vaccination-detail entry throws a null reference exception and the whole history load fails. Such records should still load, with the vaccination place code and name left empty.

Right now coSo is filled from coSoBusiness.GetCoSoByCoSoID only in the branch shown, using lst.CO_SO_ID. After that, MA_NOI_TIEM and NOI_TIEM are read straight from coSo.COSO_ID and coSo.TENCOSO. If the lookup returns null, for example a deleted or unknown facility, or the branch is skipped and coSo is probably still null, those reads crash. That breaks the loop for every other record too.

The smallest fix is to guard those two assignments and leave both fields null when no facility is resolved. The other fields (CO_SEO, VGBSS_24H, SO_THU_TU_MUI) don't depend on coSo, so they stay as they are. I'm choosing null over an empty string or a placeholder name so that callers can tell "unknown" apart from a real value. Whether callers handle a null NOI_TIEM still needs a look. A test should build a record whose CO_SO_ID has no matching facility and check that the detail is produced with both place fields null and the rest filled in.